The metadata cache lookup uses the out-variables `em` and `em2`, which are terse and say nothing about what each one holds. The reader has to work out that one is the exact-filter hit and the other is the all-filters fallback. The names should make that plain without changing behaviour.

The method builds two keys. `tuple` pairs the entity name with the requested filters, and `tupleAll` pairs it with EntityFilters.All. It checks `_entityMetadatas` for the exact key first, then for the all-filters key. A comment notes that the all-filters result covers narrower requests. Only when both checks miss does it call RetrieveEntity. The out-variables `em` and `em2` hide which lookup produced them. I'm renaming them to `cachedMetadata` and `cachedAllMetadata` so each name states its source and matches `tupleAll`.

The names are local to the enclosing block, so nothing else references them and nothing outside this method needs to change. I should check that the new names don't clash with other locals; `entityMetadata` is used later and stays distinct. Behaviour, the lookup order and the return values all stay the same, so existing tests cover this as they are. At most, a test could confirm that an all-filters cache entry satisfies a narrower request without calling the service.